The blocking client calls, such as revoking a token or fetching and inserting videos and broadcasts, can hang forever when made from a UI thread that has a synchronization context. Desktop callers need these calls to return, and the tests should catch any such hang.

The synchronous methods probably wait on their async counterparts. Inside those, awaits such as `request.ExecuteAsync()` and `RevokeTokenAsync` have no `ConfigureAwait(false)`, so each continuation is posted back to the caller's captured context. If that thread is itself blocked waiting on the result, the continuation never runs and the call deadlocks. The library fix is to add `ConfigureAwait(false)` through the async paths. But the tests currently run without a synchronization context, so they cannot see the problem.

I'm adding a test-side helper, `OnBlockedContext`. It runs a call on a fresh thread whose context silently drops everything passed to `Post`, joins with a 30-second timeout, and fails with "the call hangs". I prefer this to standing up a real WinForms or WPF context: a context that never runs posts is the worst case, and it needs no message pump. The thread is a background thread, so a hung call won't keep the test run alive. `Send` is left at the base behaviour. An exception thrown inside the call is not carried back to the test thread, which is worth knowing. Tests should wrap `RevokeToken`, `GetVideo` and the broadcast insert in this helper and check that they complete and return the expected results.